Two local names in the sync manager are unclear. The variable that holds the sync attributes fetched for the tree is called `result1`, which says nothing about what it contains. The lambda handed to the uploader's total-media-count notification is called `totalMediaCount`, which reads like a number instead of a handler. I want both renamed so they say what they hold or do. Behaviour must not change at all. The point is only to make the sync and media-upload paths easier to read and review.

In the sync-state update, `syncManager.GetSyncAttributes(syncState.TreeId, true)` stores its result in `result1`. Its only use is to read `DateModified`, which becomes `syncState.TreeModified` via `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. The name `result1` hints that a `result2` exists somewhere and hides the fact that these are the tree's attributes, so I'll call it `treeAttributes`. In `ProcessUploadMediaToAncestry`, an `Action<ProcessEventArgs>` that writes `args.TotalCount` into `_totalMediaToUpload` is named `totalMediaCount`. That name reads like an integer, not a callback. I'll rename it `onTotalMediaCount` to follow the usual handler naming.

This is a rename only, with no restructuring. Someone might suggest turning the lambda into a named method, as `Instance_MediaFileProcessed` already is. I'm keeping the local delegate because the `-=` in the `finally` block has to remove the same delegate instance that was subscribed. A local variable guarantees that, and it avoids adding a member for a single-line closure. The one real risk is missing one of the references. The lambda is used in three places: its declaration, the `+=` before the `try`, and the `-=` in the `finally`. If the unsubscribe were left on a stale name, the build would fail, or in a worse case a handler would stay attached to the `API3MediaFilesUploader.Instance` singleton.

Both names are locals, so nothing outside these methods needs to change. No new test is required. Existing coverage of the sync-state update and media upload should pass unchanged. If a test exists for the uploader subscriptions, it should still confirm that the handler is detached after an upload.